The keeper tests find the main-menu buttons by looking up keys in the game's own text table. A broken or missing translation would then go unnoticed, because the test uses the same text the menu does. The tests should click the labels a player actually sees: "New game" and "Yes".

The local console helper is called `Command`, which is easy to confuse with `Play.Command`, even though it behaves differently. Its name should make the difference clear.

The loader-fallback test also checks German language loading and the `IfUnknown` lookup rules. These have nothing to do with missing data, so that test should be trimmed back to its own subject.

Right now `NewGame` clicks `World.texts["menuNewGame_" + World.LanguageToUse]` and then the matching `menuYes_` entry. If the menu label or the text table is wrong, the test still finds whatever the game draws, so it cannot catch a bad label. Clicking the literal strings "New game" and "Yes" makes the test behave like a player. It also makes English the expected language for these flows. That is fine, because `MainMenu()` with no argument is what every caller uses after this change. The first click stays inside `Assert.True`. The "Yes" click stays unchecked, because the confirmation only appears when a save exists.

The console helper `Command` opens the console if `World.logger.enabled` is false and then types the line. It leaves the console open, and it does not care which game state it starts from. `Play.Command` probably closes the console afterwards or expects a particular state; I still need to look at it to be sure. Having two helpers with the same name but different behaviour invites someone to swap one for the other. `Reports` depends on the console staying open, since it reads the report back from `Host.Texts`. So I'm renaming the local helper to `TypeInConsole` and noting in its comment how it differs. I'm not merging it into `Play.Command`, because its callers need the open console. All three callers move to the new name: `Reports` and the two `hsave` calls in the save/reload test. Nothing else in the file should still refer to `Command`.

`LoaderFallsBackWhereDataIsMissing` currently opens the menu with `Language\tGE`. It asserts that every text key ends in `_GE` and that "Neues Spiel" is among the buttons. Then, partway through, it runs a table of `World.IfUnknown` cases, including the throw of `KeyNotFoundException`. None of this is about data being missing. Whether those checks should live somewhere else is a separate question that I still need to look into; this test should not carry them. It will start from a plain `MainMenu()` and keep only the fallback checks. Those are: `World.ReadFile` on "no_such_file" returns false, leaves the dictionary empty, and logs the "does not exist" message. After that comes the existing unreadable-level-file part, where an unreadable level file gives a random house.

One edge case is that the test `values` dictionary is no longer filled with "a" and "d" after the `ReadFile` check. I need to make sure the rest of the test does not rely on those entries.

After the change, the tests should still pin down that "New game" leads through the movie to the house. The `hsave` round trip should still produce identical files. The missing-file path should still report false, an empty result and the log line, and `Host.Errors` should stay empty where it is checked now.